In the bus-switch Read method, the local names are misleading or misspelled. "processorManufature" and "processorManufatureExtension" are misspelled. "hexadecimalNumber" describes how the value looks rather than what it is, the motherboard group number. Readers have to work out what each local means. The names should be corrected and made meaningful without changing behaviour.

Read fetches the processor vendor and an extension value through ProcessorInterpretor.GetManuature. When the vendor is GenuineIntel, it gets the group number from MotherboardGroupNumber.Instance.GetGroupNumber into a local called hexadecimalNumber. It then shifts that value right by 28 and masks it with 0x0000000F to get the major group, where 5 is one of the values tested. The name hexadecimalNumber says nothing about where the value comes from. The two processor locals carry a typo. I am renaming them to processorManufacturer, processorManufacturerExtension and motherboardGroupNumber, which match the existing motherboardGroupMajorNumber and the comment about bits 28-31.

This is a pure rename of locals, so the shift, the mask, the comparisons and the out-parameter calls all stay as they are. I am leaving the GetManuature method name alone, because renaming it would touch every caller and is a separate change. The same cleanup pass is also tidying nearby bus-switch code, such as redundant casts and an unneeded intermediate location variable. Existing tests of the major-number extraction, for example that 0x6A000000 yields 6, should still pass unchanged.